The in-game tests boot the game and then wait a fixed number of seconds, hoping it has reached the intro or the main menu by then. That is fragile: a slower boot makes them fail, and a faster one wastes time. Several tests also call views directly (pushing the continue view, invoking its button handlers, setting the game-over state by hand) instead of playing through the game. I want these tests to wait for the state they actually need and to drive runs through real taps, hits and jumps. They should also cover the run's HUD score, mission-complete notifications, the music mute toggle and the tutorial's steps.

Today `BootGame` resets the player, calls `Boot.Start()` and then issues `wait 12`. The test that needs the intro uses `wait 8` and asserts the state afterwards. Nothing checks that the boot has finished; the tests only assume the timing. The continue and game-over test never plays a run. It pushes a `ContinueView` onto the overlay stack, calls `Begin` and `VideoClicked` itself, then sets `CurrentState = GameOver` and calls `NextClicked`. The tutorial test taps Skip, waits 4 seconds and expects the main menu. It then taps Start and checks only that the state is Playing. None of this exercises the path a player takes, and every fixed wait is a guess.

I'll replace the boot helper with one that takes the target `Game.State` and runs frames until it is reached. The wait is capped at 20 seconds, counted as 30 frames per second, and the test asserts that the condition was met instead of carrying on with a half-booted game. One subtlety is that `GameDirector.Instance` can probably still point at the previous test's director right after `TestSetup.ResetPlayer()`. That old director may already be in MainMenu and would satisfy the wait at once. So I capture the instance before booting and require a different one by `ReferenceEquals` before the state counts. Views come on a few frames after the state changes, so after the wait I still run half a second. The intro test additionally waits, up to 2 seconds, until the intro view is active before pressing a key. I also extend that test to check that the game goes on to the main menu once the intro is finished.

A shared `RunUntil(Func<bool>, seconds)` does the frame loop with its final assertion, so every wait for a condition in the file is bounded and fails loudly. A `Tap` helper asserts that `Boot.Command("tap …")` returned true. Otherwise a renamed button would silently do nothing and the test would fail somewhere later and harder to read.

The continue test becomes a real run. It taps Start, runs a second, and calls `Player.Hit` with a collision. It then checks that the continue view is active, taps Video, and waits until the state is Playing and the player is no longer dead before asserting `Continued`. A second hit should then let the countdown run out. I wait up to the view's `duration` plus a second for GameOver. Then I check that the game-over distance label matches `SkateDistanceDisplayValue`, and that tapping Next returns to the main menu.

A new player boots with the tutorial active, so the main-menu wait should land on the tutorial start view, and the test asserts that view is shown. After Start, the HUD's tutorial should be at step 0 with the distance pivot hidden. A press and release after a second should move it to step 1 while the tutorial is still active. A jump followed 0.1 s later by a second one, the double jump, should end the tutorial and show the distance pivot. The exact jump timings depend on the tutorial's logic and still need a check against it.

I'm also adding two new tests. One taps Start, runs five seconds, and checks that the HUD's score label equals the session's positive `ScoreDisplayValue`. The other completes the first active mission and, after a second, expects the notification title to equal the mission's `FormattedTitle` and its pivot to sit at the shown position. The music test gains a check that turning `MusicEnabled` off mutes the music player's `AudioSource` within a frame. Other test classes boot to the menu in their own ways, and they probably need the same care about timing.